The SqlIdentityColumnRestartOption node file no longer builds against the current common AST base classes. The base now expects a constructor argument, the old builder alias is obsolete, and the partial class holding the Builder is excluded from coverage as a whole. The file should compile and match its sibling node files again.

Today the protected filler constructor of SqlIdentityColumnRestartOption chains to a parameterless base(). Its siblings, such as SqlHostParameterName, SqlIdentifierPeriodAsterisk and SqlEnforcedKeyword, now call base(0), so the base's constructor signature has probably changed. This file has to follow. The file also declares a namespace alias b for AstBuilder. In the sibling files, builder constraints now name BaseBuilder rather than AstBuilder, so the alias is dead weight at best and may not resolve at all. I'll drop it rather than re-point it, since nothing here probably still uses b; that needs a quick search.

The partial class declaration that holds the Builder carries a class-wide ExcludeFromCodeCoverage. Its members already carry the attribute one by one, and the siblings drop the class-level one too, so I remove it to match. Anything without its own attribute will then count toward coverage. The main thing to check is that the assembly compiles. Building a SqlIdentityColumnRestartOption through its Builder and reading back Keyw and Identity would pin down that the constructor still wires its members.